The forms that load the DAA code tables (the combos whose Tag names a file such as T025.XML) build the file path by gluing a hard-coded backslash onto "DAA" and passing that to Path.Combine. The path should be built only from its parts, so the location of CartellaXML\DAA is expressed one way everywhere. In the insoddisfazione-reasons form, the grid's CodiceMotivo cell should hold text, like the progressive-number cell, so the stored values are consistent.

In fMotiviInsoddisfazione, the combo setup checks IO.File.Exists(IO.Path.Combine(mApp.CartellaXML, "DAA\" & FileXml)) and then builds the same string again for XElement.Load. The embedded backslash ties the path to the Windows separator and half defeats the point of Path.Combine. The same "DAA\" & name pattern is repeated in fAnnullaDAA, both fDAA spots (T012/T013 and the combo loader), fCambioDestinazioneDAA, fImballaggi and fRicDAA. I'll pass "DAA" and the file name as separate arguments everywhere, for both the existence check and the load, so the two can't drift apart. The fDAA archive step builds tbCartellaDestinazione.Text & "\OLD" the same way, so it gets the same treatment. Its timestamp uses "hh", a 12-hour clock, so a morning and an evening run can produce the same backup name, and File.Copy then throws. That should be "HH".

In the grid fill, Cells(0) gets ProgressivoMotiviInsoddisfazione.ToString, matching the text btnSalva writes. But CodiceMotivo is assigned MotivoInsoddisfazione directly, which is probably not a String. I'll call ToString on it too. I still need to check that whatever later reads CodiceMotivo, probably btnSalva or the combo lookup, compares or converts it as text. A test should load a table from CartellaXML\DAA and confirm the combo binds with the placeholder at index 0. It should also fill the grid and confirm both cells hold strings.